Starting a firmware update while a status or configuration read or write is still running corrupts the update. Those jobs share the USB report buffers with the erase and write steps, and the erase begins at once, so the two clash. The update should wait until any job already in flight has finished, then erase, write, read back, verify and run the new firmware, leaving flash holding exactly the image that was loaded.

Today UpdateFirmware marks the update as not done, drops the pending requests and calls CancelAsync on vlaknoUlozeniKonfigurace, vlaknoCteniKonfigurace and vlaknoCteniStatusu. It then calls vlaknoMazaniFlash.RunWorkerAsync straight away. The workers never check for cancellation, so a status read that is already running keeps using outputBuffer and inputBuffer while the erase starts writing into them. Making each worker honour CancellationPending would mean touching every worker body, and a job stopped halfway could still leave the device mid-transaction. Waiting is simpler. UpdateFirmware will set a new SpustitFwUpdate flag instead of starting the erase. At the top of timerUsbTaskSwitch_Tick, the timer starts the erase and clears the flag once none of the three workers reports IsBusy. The timer already starts jobs, and the FwUpdateDokonceno gate that follows probably keeps it from starting new ones in the meantime. I'll extend the summary comment to say the workers don't check cancellation and the timer waits.

The test should pin down the race. It loads a random 4000-byte image, enters the bootloader and waits for the reattach. It issues ReadStatus and ticks the timer once so the status worker is running. Immediately after UpdateFirmware it asserts that vlaknoMazaniFlash is not busy. It then pumps until two events arrive, expects INFO_GEN_RUN_FW followed by INFO_UPDATE_FW_SUCCESS, and checks that the start of flash.bin equals the image.